On the football scene's replay, the arch slider's scrub bar does not work properly. Looking at a point on the arc seeks to the wrong place: the middle of the bar lands near the end, and looking past either end gives a position outside the video. Clicking the bar does nothing. After pausing and resuming, the progress indicator stops moving. The bar should seek to where the viewer looks or clicks, and keep showing progress after a resume.

GetVideoSeekFromGaze is meant to undo the indicator mapping, which squeezes the video's 0–1 progress into the slice of the arc between IndicatorRateRange.x and IndicatorRateRange.y. Today it divides the gaze rate by the width of that range and only then subtracts x, so a gaze rate of 0.5 comes out near 0.90. Nothing clamps the result, so gazing beyond the ends yields negative values or values above 1. The correct inverse subtracts x first, then divides by (y − x), and clamps the result with Mathf.Clamp01. Clamping matters because the arc is wider than the indicator range. Gazing at 0.29 or below should give 0, the middle should give 0.5, and the far end should give 1.

The resume callback also sets InControlProgress to true and relies on a seek-complete event to clear it. A plain resume does no seek, so that event probably never arrives and progress polling stays off. I will drop that assignment rather than fire a fake seek event. Clicking does nothing because only hover and exit are hooked up on the EventSender. I will add OnPointerClick under ClickEventCondition, and remove it again in the matching teardown so listeners do not pile up. The scene still has to hand the video interface to the slider through DoLoadVideoControl. Tests should pin down the gaze mapping at the lower bound, the middle and beyond the upper end, check that progress keeps updating after a resume, and check that a click on the bar seeks.